Tests that drive the game through the host run one after another in the same process. The game's static state leaks between them. Singleton instances, cached references and tuning values or ids left over from an earlier start carry into the next, so a test can pass or fail depending on what ran before it. A quit request from one run also stops the frames of the next.

Every start should see the game's statics exactly as a fresh process would. Two smaller issues also need fixing. The side-touch helper should actually turn the view. Component inspection should report where the object is and how it is rotated.

Right now Host.Start calls Engine.Reset, sets the data dir and seed, registers the three scenes and loads scene 0. Nothing touches the static fields of the game scripts: the mGameManager-style singletons, the instance fields the tests read (mOnlineUI.instance, mArenaController.instance and so on), and whatever counters or tuning numbers those classes keep. Engine.Reset probably clears only the engine's own state. So the new menu and online tests will inherit a previous test's instance, or numbers it has mutated. Application.QuitRequested also stays true once any run quits, and Frames stops immediately on every later start.

I could reset each known static by hand, but the list would rot as scripts are added. Instead I take a snapshot once by reflection over the assembly holding mGameManager. I skip open generic types, read static fields declared on each type, and drop consts and readonly fields, since SetValue can't or shouldn't touch those. For value types and strings I record the current value at first snapshot. That is the value a new process has, provided the first Start runs before any game code mutates them, which I'm assuming holds. Reference-typed fields get null: singletons, lists, caches. On every Start I write the snapshot back and clear QuitRequested. One risk is a static collection initialised inline that code later expects non-null. Nulling it could break that class, so static-initialised lists need a look. Doing the reset after Engine.Reset and before scene load means Awake repopulates the singletons.

The side-touch helper currently begins a touch and then holds it stationary. The game turns a held touch the way it last moved, so a pure stationary hold doesn't turn. I'll add one Moved frame sliding 20 px toward the side, with a matching deltaPosition, before the stationary frames.

Inspect should print the transform's world position and euler angles on the header line, which helps debug the locker-room camera and arena placements.

Tests should pin down the following. Two starts in a row see fresh instances and no leftover values. A start after a quit still runs frames. A held left or right touch actually rotates the view to a specific angle.